In the real-time view, deleting the recorded data from the table's context menu and answering Yes leaves things half-cleared. The grid empties, but any frame received afterwards is not treated as the start of a fresh recording. The chart and the saved real-time data do not begin again cleanly. After a clear, the next reading should start a new chart and a new data list, with numbering back at 1.

The clear handler already empties the humidity and temperature lists and resets recordNum to 0. It does not touch isfirstRecode or dataList_realtime. So the rows kept for saving still hold the old header and old records. Because the first-record flag stays false, the code that runs on a first record, which probably sets up the chart and the header row, is skipped for the next frame. I'll set isfirstRecode back to true and clear dataList_realtime in the same try block. That way a clear behaves like a fresh start, and I don't need a separate reset path. The exact first-record behaviour still needs a look to confirm this is enough.

For the test, I start logging, feed two frames, then trigger the first context menu item. A timer answers Yes to the modal confirmation, since PerformClick blocks on the message box. Then I check:
- the grid has no rows;
- after one new frame, the chart has two curves and the first holds a single point;
- dataList_realtime begins with the "ssd" header;
- the only data row starts with "1", "20.0", "50.0".